Alipay settlement (split/transfer) calls are made without the merchant's authorization token. The other trade calls (creating, querying and refunding trades) do act for the merchant through its token. Because of this, settling a merchant's trade does not run under that merchant's authority. Settlement should act for the merchant the same way the other calls do.

Right now `Settle` takes an order number, an Alipay trade number and a list of `RoyaltyParameters`. It builds an `AlipayTradeOrderSettleRequest` and calls `client.Execute(request)` with no app auth token. The comment above it says this outright: unlike CreateTrade, QueryTrade and Refund, it sends no merchant token. So the settle request goes out as the platform app itself and not on behalf of the merchant who owns the trade. That is probably why settlements for merchant trades fail or land in the wrong place.

The fix is to add a `Token` parameter and pass it through as `client.Execute(request, null, Token)`. I'm assuming this is the same access-token-plus-app-auth-token overload the sibling methods use, so I still need to check how they call it. I'll also update the comment to say this call now matches them. Adding the parameter changes the method's signature, so every caller of `Settle` has to be found and made to supply the merchant's token, likely from wherever the other calls already get theirs. A test should check that the token given to `Settle` reaches the request as its app auth token.